Exporting from the protocol window fails silently. If the chosen export file cannot be created (for example, its folder does not exist), or a write fails partway through, the user sees nothing and may believe the export succeeded. Every export path (packet view, decode view, selected decode rows, and the export dialog) should tell the user that saving the file failed.

Each export routine wraps its work in a bare `catch (Exception) { }`: `ExportPacketViewData`, `ExportDecodeViewData`, `ExportSelectedDecodeViewData`, and the routine further down that opens and closes `writeStream`. Any I/O failure is simply discarded, so a missing directory or a stream that stops accepting bytes ends the export without any notice. I keep the catches where they are, because throwing out of these methods would reach UI event handlers. In each one I call `CmErrorManager.Show` with `ErrorType.MSG_SAVE_FILE` for the `PROTOCOL_WINDOW` plug-in, using an OK button and a Warning icon. That reuses the project's existing error reporting instead of a hand-rolled MessageBox, so the wording probably matches other save failures.

The test needs to cover both failure modes. For a partial write, I pass each of the three export methods a `StreamWriter` over a fixed 500-byte `MemoryStream` with `AutoFlush` on, so the export overflows partway through. The driver answers message boxes and counts them, and it expects exactly three warnings. For a file that cannot be created, I drive `InvokeExportDialog`, set the file name to a path under a missing `absent/` folder, click save, and answer the resulting warning.